The workspace selector in the account request flow no longer fits the broker workspace configuration, which now describes each workspace by a preview picture and a name. The selector should again load each workspace's preview, show the picked workspace's picture and name above the list, and enable OK once a workspace is chosen. Users need this to pick a workspace when requesting an account.

Today the load handler adds each ValbeZaBrokerWorkspaceConfiguration to the list and starts GetImage for its ImageLink when the images dictionary does not yet hold that link. The selection handler then looks up that link in the images dictionary for pictureBox1 and puts Description in label1. The configuration now probably carries the picture link as Preview and the display text as Name, so I switch both places to those properties. The key used to start the download and the key used for the lookup must stay the same property, or pictures never match. If Preview can be null, ContainsKey and TryGetValue would throw, so that still needs a look. The label shows Name, which matches the list's DisplayMember, so the header and the row agree.

Reading SelectedItem straight off the AlroniaListBox is probably ambiguous or hidden on that control. Casting to ListBox reaches the standard selected item, but I should confirm that AlroniaListBox really derives from ListBox. The control also needs its layout and event wiring for SelectedIndexChanged, Load and the OK click. A test should check three things: picking a workspace whose preview has already downloaded shows that picture and its name, OK goes from disabled to enabled, and SelectedWorkspace matches the chosen row.